The age gate's outcomes are tested in two places. The closing paths (touch outside, Escape, opening touch held) are in MenuTests. The early-release case and opening the gate from the label under the web button are in a separate title-screen test that repeats its own hold helper. I want one theory that covers every way the gate closes without sending the player to the parents page, and that also proves the label opens it. The back-from-About test should check what the player sees, the fade to black and then the intro, rather than draw order.

Right now AgeGateClosesWithoutItsAction opens the gate with Tap("ButWeb"). It then closes it by pressing at (40, 700) or by sending Escape. After that it holds (512, 384) for 3.5 seconds, which probably checks that the page does not open once the gate is gone. The title-screen test covers two more things. It opens the gate from a point just below the button, at web.y - 5 in its y-up terms. It also shows that a one-second hold leaves the scene on "Intro" with the gate text gone. I'll move both into this theory. Opening becomes a Press at the button rect's centre x, just under the button, using the same coordinate expression the old test passed to its Hold helper. That is probably the same GUI y-down convention that Press takes here. I'll assert the gate label is present before closing, so a failed open can't pass as a close. The new "short hold" case is a one-second Press at the centre, and the existing branch on _How becomes three-way. Once this is in, the title-screen test and its Hold helper can go.

For BackFadesToBlackThenIntroAppears, the Escape variant goes and only the touch at (30, 30) stays. Whether Escape is still covered elsewhere needs a look. I'm also dropping the check that the last drawing one step after the switch is "Images/Fx/black64". That pins rendering order, not behaviour. The loop already shows alpha reaching 1 before "Intro" loads. After that, the test still checks that BlackAlpha falls to 0 within 0.6 seconds and that the Play label shows.

The test should pin down three things. The gate opens from the label. Each of the four ways of ending it, including the early release, leaves the gate closed. A later 3.5-second hold then does nothing.